In QueryWindow.IsValidMenuEntry, the entry name is copied into a throwaway local called "test" and then used under that name. This makes the check harder to read and looks like leftover debugging. The method should use the entry's name directly, with the same behaviour and log output as today.

Right now IsValidMenuEntry takes entryCandidate.Name into ItemTag, logs it, and then copies it into a second local, test. The removed-action check and the "is removed, action is invalid" log message both use test. The copy adds nothing, because test always holds the same reference as ItemTag. It only makes a reader wonder whether the value is meant to change somewhere. The whole cleanup is to drop test and use ItemTag in the Equals("") guard, in the Settings.Instance.RemoveAction call and in the log string.

Behaviour stays the same, and no other code has to change. A null Name would still throw on Equals as it does today, and that is not something I mean to touch here. A test should check two things. An entry whose name RemoveAction reports as removed still returns false and logs that name. An empty name still skips the RemoveAction call entirely.